Building the fee collection for the Champion Series configurator can crash when a contest has more than one problem with its fees. The errors are stored per contest ID. So a second error for the same contest, such as the withdrawn-start row of a contest whose single fee is already missing, or two clubs both missing a fee for one contest, throws a duplicate-key exception that escapes. Fee lookups should finish normally. Each contest should report one error entry, and extra errors for the same contest should be ignored.

Right now every place that records a missing-fee error calls coll.Errors.Add with invError.CON_ID as the key. The existing comments already explain the failure. The first contest block notes that a second error for the same contest, for example its withdrawn-start row, makes Add throw. That throw is caught below, and the catch tries to add the same key again outside any handler, so the exception escapes. The second block, which goes through bookings, has the same flaw when two clubs lack a fee for the same contest. All four Add calls, two in each block, are exposed because each one writes a single-fee error (TeamValue -2) keyed only by contest.

I could re-key the dictionary on contest plus club or row so that every error survives. That would change the collection's key type and every consumer of Errors, which probably still needs a look elsewhere. The comments already treat the dictionary as "one entry per contest", so the smallest honest fix is to keep the first error and skip later ones. I'll check ContainsKey before every Add, including the ones in the catch paths, so the fallback can no longer throw either. I'm choosing to guard each Add rather than swap in an indexer assignment. The indexer would let the last error overwrite the first, and keeping the first matches the updated comments. The bIncludeZeroSingle branches after the Add stay as they are. I'll rewrite the comments to state the keep-first behaviour.

Tests should cover three cases. A contest with a missing single fee plus a withdrawn-start row yields exactly one error and no exception. Two clubs missing the same contest's fee in the booking path yields one error, carrying the first club's values. The catch-path fallback no longer throws when the key already exists.